The SNMP fetch code in this file is hard to read because of unclear names and bare numbers. In several branches a single-OID GET request is held in a variable called rr. The count of lines at the start of a walk is stored under a name that suggests it counts snmpmsgflags errors, which is easy to confuse with the real error counter nearby. Counter32 values are found by comparing the value type against a raw 65. I want clear, self-describing names and the library's named type constant, with no change in behaviour, so the walk and repeat-detection logic can be reviewed safely.

Each time an OID scope is fetched directly instead of walked, the code builds a GET Pdu, adds the trimmed scope OID and passes it to getValues. That happens in three places, and each time the Pdu is called rr, which says nothing about it. In the local-store v3 walk, the value of cnt on entry is saved in snmpmsgflags_error_cnt. It is only used when a request gets no result: if cnt has not moved since entry, or the walk is at depth Global_deep - 1, "No response received from SNMP agent." is logged. The name has nothing to do with that, and it sits right next to snmpmsgflags_error_count, which the loop really does increment for Counter32 values. A reader could easily mix the two up.

The fix is to rename rather than restructure. rr becomes scope_pdu and the saved entry count becomes startCount, so the no-response check reads as "nothing was collected since we started." I thought about pulling the three duplicated scope-GET blocks into one helper. Two of them call getValues with host and one with host_ip, though, and they append to different accumulators (ret and ret2). For a no-behaviour-change cleanup I would rather keep each call site exactly as it is. For the type check, 65 is 0x41, the SNMP Counter32 tag. I replace it with SnmpConstants.SMI_COUNTER32, the same constant I am using in the other fetch file where (byte)0x41 appears, so both repeat-detection paths state their intent the same way.

The edge case I care about is the constant itself. I need to confirm that SMI_COUNTER32 equals 0x41 and that comparing it against v.Value.Type compiles to the same comparison as the literal. Otherwise snmpmsgflags_error_count would quietly stop incrementing and the repeat guard would change. The renames are all local to their blocks, so they cannot shadow anything, but I should check there is no existing scope_pdu or startCount in those scopes. Related renames in sibling files, such as lines/parts in the parsing helpers and rootOid/request_cnt in the other walker, belong in the same pass so the naming stays consistent.

Since behaviour must stay the same, a test should pin down current outputs. A scoped fetch of a plain OID should still return the same getValues text. A walk that returns a run of Counter32 values should still increment the counter and break out at the same point. A walk that gets no response on its first request should still log the no-response message, while one that has already collected lines at a shallower depth should not.